Two problems affect the canvas adaptation. First, the safe-area shrink ignores the device's real top inset and always assumes 88 pixels. Panels come out the wrong height on any screen whose notch or status bar has a different size. Second, loading a snapshot builds a path without the ".asset" extension, so snapshots stored under their asset names are never found. Both should follow the real device and the real asset names.

The adaptation code already measures the inset as Screen.height minus Screen.safeArea.height, then throws that value away and sets statusBarHeight to 88. Each child under "UIRt" is then shrunk by rect.height * statusBarHeight / Screen.height. That fraction is only right on a device whose inset happens to be 88. The fix is to drop the override and keep the measured value. I'll reword the nearby example comment so the 88-pixel figure reads as an illustration, not a constant. I don't see a fallback for a zero inset. With no inset the subtraction gives zero and heights stay unchanged, which is what we want.

The snapshot loader joins "Snapshot/" and the snap name but leaves off ".asset". The asset map and bundle entries are keyed as "Snapshot/50.asset", so the lookup misses. The null-snap case still goes ahead and would now ask for "Snapshot/.asset", so I'll update that comment to match. A test should pin down two things. It should set a safeArea whose inset is not 88 and check the exact shrunk heights of a panel and its child. It should also register the snapshot only under its ".asset" key and confirm it loads.